When upgrades are shared and a team level is set, a player who joins later gets the host's current level, even when that level is only a temporary one set on the host. A late joiner should get the team level, not the host's own override.

In TeamUpgrades, the required level comes from the temporary entry for that (id, index) if one exists, capped at the attribute's Maximum. Otherwise, in shared mode, it is always HostLevel(index), clamped to the limit. If I set a temporary 7 on the host, the host's level becomes 7, so a later joiner is brought up to 7 too, although the team level is 3. The shared branch ignores rule.TeamLevel. I'll make it use rule.TeamLevel when one is fixed and fall back to HostLevel otherwise. That matches the unshared branch's fallback and keeps shared mode working without a team level. I also need to update the summary comment.

The test continues the existing shared scenario, where team health is already 3 and "Clear all" left the guest at 3. It selects Host, sets the last slider to 7, applies, and then adds a remote player "Later". It waits for that player's line and lets some frames pass. Then it asserts that Later has 3 and the host still has 7, so the host's temporary level stays in place while the team level drives the newcomer.